Popups can still appear on the scene being left when a scene load takes longer than half a second. The loading flag clears on a fixed timer whether or not the new scene is ready. Queued popups should wait until the new scene has actually finished loading, so they open on its canvas.

Right now the load method starts SceneManager.LoadSceneAsync without keeping the returned operation. It then sets isLoading to true and schedules DelayLoading after 0.5 seconds, and DelayLoading simply clears the flag. The comment says the pause exists so the popup queue does not open popups before the new scene's canvas exists. But half a second is only a guess. On a slow device or with a heavy scene the async load is still running when the flag drops. There is also another branch before the else, probably the one that goes through the "Loading" scene, and it can leave us sitting in that intermediate scene past the timer.

I'll store the AsyncOperation in a field. DelayLoading will reschedule itself every 0.5 seconds while the active scene is named "Loading" or while the stored operation exists and isn't isDone. I keep the half-second minimum rather than switching to a coroutine or a completion callback, because the existing Invoke pattern stays small.

Edge cases:
- loadOperation stays null on the other branch, so that path relies on the scene-name check.
- A stale completed operation from a previous load is harmless.

A test should confirm isLoading stays true until the load completes and drops within about half a second afterwards.